Every Goku skill description is built by joining strings and then passing the result through string.Format with no arguments. Any brace in a fragment, such as helper output or colour text, would be read as a format item and could throw. Descriptions should come back as plain text that reads the same as today.

Right now GetSkillDescription here joins the Ki cost text, the strike damage, the roar damage and the cyan attack-speed note into one string, then hands it to string.Format with no format arguments. Format treats that joined text as a composite format string. Nothing in it is meant as a placeholder. But a `{` or `}` from CreateKiCostDescription, CreateDamageDescription, ColorText or a future wording change would likely raise a FormatException or be read wrongly. Escaping braces or switching to interpolation would keep the fragile step. Since nothing is being formatted, I'll return the concatenation directly.

The same wrapper appears in the other skill descriptions: God pulse, Dragon Fist, Ki barrage, Spirit Bomb explode, the strike barrage, Double Ki Blast, the kicks, teleport and Ki regen. Two of them pass Array.Empty<object>(), so I'll check whether their `using System` is still needed afterward. Because the text today has no braces, the output should be identical. A test should pin each description's exact text and confirm that a fragment containing a brace comes back unchanged instead of throwing.